The tray app crashes on startup unless it is launched from its own folder, because it cannot find logo.ico when the working directory is elsewhere (a shortcut, autostart, or a command prompt). It should find its icon wherever it is started from. Also, both mail-sending paths have the SMTP server and account written into the code. These should come from configuration, so each installation can set its own without a rebuild.

The tray icon is created with a bare relative path, "logo.ico", so it resolves against the current working directory. The Icon constructor throws when the file isn't there, which takes the whole startup down. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it always points at the executable's folder. It still throws if logo.ico is missing from that folder, and the comment should say so. Embedding the icon as a resource is an option, but keeping the file is the smaller change.

Both places that build an SmtpClient set Host and Credentials to fixed values. I'll drop those two assignments so SmtpClient with the default constructor probably picks them up from the app config's mail settings. Whether that section exists and is filled in still needs a look. EnableSsl stays set in code. If no host is configured, Send will throw. In the first path that leaves the screenshot panel on screen, as the existing comment warns. A test should start the app from a different directory and check that the icon loads, and should confirm mail goes through the configured server.